Three menu problems need fixing. If the options are closed from the title screen, opening Options later from the pause menu shows nothing, because the panel stays invisible. A saved resolution choice from a monitor with more modes can break startup on a display with fewer. The title menu should also keep a usable selection after Cancel is pressed with nothing selected.

When options are opened, UIManager turns optionsCanvas on and scales the panel in, but it never resets the canvas's CanvasGroup alpha. Closing the options from the title fades that alpha to 0, so the pause menu later opens a canvas that cannot be seen. I reset the alpha to 1 in the shared opening path rather than in the title's closing path, so any opener gets an opaque canvas. At startup, GameManager loads ResolutionSelected and indexes Screen.resolutions with it directly, and the existing comment admits a saved index past the list would throw. I clamp the index with Mathf.Min to Screen.resolutions.Length - 1 instead of discarding the save, so the player gets the largest mode this display offers.

The menu tests should pin down each case. After Choose(-1), Cancel and a vertical nudge on the title, the selection is "Start". Opening the pause options after the title sequence gives alpha 1. Saving index 9 and restarting lands on 2560 wide, which is probably the last entry in the test display's list. An index of exactly Length is caught by the same clamp.